In the shear beam tab, the reinforcement table lists the depth of each top bar layer. The value is wrong: it barely reflects the bar diameter, so the first layer sits too high and deeper layers are spaced by little more than the minimum clear gap. Please make those depths account for the real bar size, because users read them off the table and the drawings.

When dgvArmaduras_V is filled, each layer A gets its depth in column 1 as mf_H minus mfRecubrimientoF and mfDiametroEstriboF, minus half a bar, minus (A - 1) times the gap plus one bar. That depth is rounded to three places and formatted "0.#0#". Both bar-diameter terms divide mf_Barras_Comerciales_Diametros(miDiametroBarrasSuperiores) by 1000, but that array is probably already in the same unit as mf_H. The areas next to it are multiplied by 10000 for display, which suggests the arrays hold metres. Dividing again makes the diameter almost vanish. So the first layer's depth is too large and every later layer is offset by nearly mfSeparacionMinimaBarrasDistintaCapa alone.

The fix is to drop the /1000 on both diameter terms and keep the formula as it is. The 0.0001 nudge before rounding and the format string stay. I should not rescale the array itself, because other code that reads it would be affected. I still need to check the matching flexure table and any other place that divides these diameters by 1000. A test should fill the table for a known section with two or more top layers and assert the exact column 1 text for A = 1 and A = 2. That pins down both the half-diameter term and the step between layers.